The AssetManager singleton is exposed through a static field whose name is misspelled as `_instnace`. Every caller has to repeat the typo, and it is inconsistent with `CampaignManager._instance` and `MiniatureChooser._instance`. Anyone writing new code or tests naturally types `_instance` and gets a compile error. The field should be spelled `_instance`, and every use across the loaders, the campaign manager, the test host and the scene tests should follow. Behaviour must not change: same singleton rules, same loading results.

Right now `AssetManager` declares `public static AssetManager _instnace`. Its `Awake` assigns it only when it is still null, so the first instance wins, but every instance still builds its own pools. Callers reach the singleton through the misspelled name. `Loader_Material` uses it to build the shader material, resolve textures and hand the result back through `HereIsAMaterial`. `CampaignManager` calls `RefreshTextureLoad` and `RefreshMaterialLoad` through it with null-conditional access. The test `Host` resets it to null. The scene tests read textures and materials through it. The name's origin is unclear, but it is clearly a typo next to the other managers' `_instance`.

I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one static, and the old spelling would keep spreading. Because the field is public and static, the rename breaks every reference at compile time. The compiler will list any use I miss, and the project probably needs a search for other users beyond the loader, campaign manager, host and tests. The comment in `Awake` names the field, so I'll update it too. The null check and first-wins assignment stay exactly as they are.

No new test is needed. The existing scene tests already cover the behaviour that must stay the same. They check texture bytes and names, the fallback to the default texture for a non-image file, the material tint and decal slots, and `Loader_Material` registering a material whose colours survive deleting the source file. Those tests just need to use `_instance` and keep passing, and the host must still null the field between runs.